When SetFromStrings on a load case generation object meets a row with a non-numeric direction, period, height or probability, it throws and leaves the object half-filled. The lists have been reset and only some rows have been added. A failed import should instead leave the object exactly as it was before the call, so callers can catch the error and keep the previous data.

Right now SetFromStrings calls SetImportDefaults first and then appends straight into LoadCaseNames, WaveDirections, WavePeriods, WaveHeights and WaveProbabilities row by row. A double.Parse failure partway through escapes with the existing data already wiped and some rows already added. Worse, for a single bad row the name and the first few values may have landed while the later values did not, so the five lists end up with different lengths. Rows with fewer than 5 items are still skipped, and that behaviour should stay.

I'll parse everything into a fresh local LoadCaseGeneration. Only after the loop finishes do I call SetImportDefaults and then SetArraysOnly(read) to copy the lists across. An exception then never touches this object. I still need to check that SetArraysOnly copies all five lists and nothing else, so that the defaults set by SetImportDefaults survive. I also need to check that creating a new LoadCaseGeneration has no side effects.

The XML doc comment needs updating to describe this behaviour.

A test should load valid data, then call SetFromStrings with a bad value in a middle row, and assert that the exception is raised and that EqualD against a snapshot taken before the call still holds. A second test should confirm that a valid import gives the same result as before.